After the user cancels an optimisation, the window simply closes. The user gets no sign that the upload was stopped. The upload status stays at cancelled, so the commands don't become available again. A cancel should tell the user the upload stopped, and dismissing that notice should return the add-in to idle.

Right now StopOptimizationUI asks the optimiser to drop the job for the given requestId. It also sets m_UploadStatus to UPLOAD_CANCELLED, tracks OPTIMIZATION_CANCELLED in Mixpanel and calls Close(). After that nothing moves the status off UPLOAD_CANCELLED. That is probably why the commands stay unavailable. There is already a stopped-notice window, StopOptimizationWindow, so I'll give it a static ShowNotice and call it right after Close(). The sibling window's StopOptimizationUI gets the same call.

The notice has to be non-modal. A ShowDialog would block the UI thread, and then Idling couldn't run, so the cancelled run would never see UPLOAD_CANCELLED. Resetting to IDLE straight away would have the same effect. So I reset to IDLE in the notice's Closed handler, and I own the notice to the process's main window so it stays in front. Separately, Stop should clear subscribed, so that a late socket or poll answer isn't handled after a cancel. Tests should reset m_UploadStatus to IDLE between runs.